In the LoadData parsers, the local variable that holds the keyword prefix being matched is called `up`. That name reads like "upper-case" or "up direction" rather than "the key we are looking for", which makes these long chains of prefix checks harder to follow. Rename it so it says what it holds. Parsing behaviour must stay exactly the same, and the same naming should apply in the sibling parsers that use this pattern.

Here LoadData works through a series of prefix checks. It assigns a literal such as "Indent =", "Vertex border =", "OffsetRequest", "Count line =" or "LineOffset" to `up` and compares it against `strData` case-insensitively, upper-casing both sides. For the value-bearing keys it strips `up.Length` characters, trims, and converts the rest with Convert.ToDouble. The variable only ever holds the keyword being matched, and probably got the name `up` from the ToUpper calls around it. The name hides its purpose, so I rename it to `key`. It is a pure rename: every string literal, the order of the checks, the early returns, the skip of the "Count line =" header and the LinesOffset.Add on "LineOffset" all stay exactly as they are.

I could use a shared helper or StartsWith with StringComparison.OrdinalIgnoreCase, but either one would change the code beyond naming. The ordinal comparison could also differ from the current ToUpper behaviour under some cultures, so I stay with a rename. The same `up` pattern appears in the offset-component LoadData ("color =", "xline =", "line =", "sign =") and in the sign-parameter loop ("s=", "r=", "x=", "y=", "g="), so I rename it there too for consistency. Existing load tests should pass unchanged. A round-trip test that loads a saved rule with indent, vertex border, several LineOffset blocks and a sign line would confirm that nothing shifted.